Several menu and gameplay scripts, including the level selection screen, keep their click-sound object in a field spelled "ausioSource". The typo turns up in every button handler, so searching for "audio" misses these uses, and the misspelling is easy to copy into new scripts. I want the field spelled correctly wherever it appears, including the comment that refers to it. Button behaviour should not change: each handler should still play the same click clip from the object named "Click". This is a readability and consistency cleanup.

In this level selection script, Start looks up the scene object named "Click" with GameObject.Find and stores it in a private GameObject field called ausioSource. Every handler then calls GetComponent<AudioSource>() on it and plays the public click clip with PlayOneShot. That covers the Escape check in Update, the ten level buttons lv1 to lv10, back, and the start handler that starts the "gameplay" coroutine. The same pattern, with the same misspelling, appears in AnimalSelection, Gamecontroller2 and GunSeletion, and probably in the other LevelSelection scripts too.

The problem is only the name. "ausio" is a typo for "audio". It makes the code harder to search and it spreads whenever someone copies a handler into a new screen. Nothing reads the field from outside its class. It is declared with no access modifier, so it is private, and it has no SerializeField attribute. That means Unity does not save it into scenes or prefabs, and renaming it cannot break any stored data. The public click field is the only one the inspector sees, and it stays as it is.

I considered going further and caching the AudioSource component itself, so that each handler stops calling GetComponent. The new name even hints at that. I am keeping this to a pure rename instead. The type stays GameObject, the lookup stays GameObject.Find("Click"), and the call sites keep their current shape. That keeps the change easy to review across many files, with no chance of a behaviour change. The name clash worth checking is with the AudioSource type, but C# allows a field to share a type's name with different casing. I should still confirm that no inherited member or local variable in these classes is already called audioSource. If one were, the field would shadow it or the code would become ambiguous.

Two edge cases stay exactly as they are. If "Click" is missing from a scene, the field is null and the handlers throw, just as they do now. In Update's Escape branch and in back, the scene load is called before the click plays. I am not reordering those lines or adding null checks, because that would mix behaviour changes into a rename.

Every reference has to move together or the build fails: the declaration, the assignment in Start, and every PlayOneShot line in each affected script. Gamecontroller2 also has a comment that names the field and explains that every button handler depends on the "Click" object. The comment needs the new spelling so it still matches the code. After editing, I will search the whole project for "ausioSource" to catch any script I have not opened yet, especially the remaining LevelSelection variants.

There is no logic to unit-test here. The checks that matter are that the project compiles and that a project-wide search for the old spelling finds nothing. After that, I will run through each affected screen and press its buttons, including level choice, back, start, pause and restart, to confirm the click still plays where it did before.